The code-behind pages in the Personalizados section are hard to read and maintain. The array that holds a trainer's available weekdays for reservations is named as if it held images. The reservation button's click handler has the designer default name "Unnamed_Click". A parameter carries a stray double underscore. Values get copied into throwaway string locals before being converted. Sibling pages have the same problems, and control IDs carry typos. Please tidy the names so they say what things are. Page behaviour must not change.

In this page, ddlEntrenador_TextChanged reads the selected trainer's value into a string local, OIDEntrenador. It then converts that string into _OIDEntrenadorSeleccionado. It fills a seven-slot string array called _imagenes with Spanish day names, Lunes through Domingo, taken from a switch on _dia. That array is stored in context.Session["DiasHabiltesTemp"]. The array never holds images, so the name misleads anyone reading it. ObtenerDiaSemana takes a parameter named __NombreDia. The reservation handler is Unnamed_Click. It reads the button's CommandName into _OIDEnencabezadoHorario and then converts that into _OIDHorarioEntrenador.

Most of this needs only a rename. I rename _imagenes to _dias in its declaration, in every switch case, and in the session assignment. I rename __NombreDia to _NombreDia in ObtenerDiaSemana. I pass ddlEntrenador.SelectedItem.Value and _btn.CommandName straight into Convert.ToInt32 and drop the string locals. Behaviour stays the same: the conversions read the same values, and the session key "DiasHabiltesTemp" stays misspelled on purpose. That key is probably read elsewhere, and renaming it would be a behaviour change, not a cleanup. I could also pull the day-name switch out into a lookup, but that is a logic change this task does not ask for.

The handler rename is the one edit that reaches beyond this file. The markup probably wires the button with OnClick="Unnamed_Click". Renaming the method to btnReservar_Click means the button's OnClick attribute has to change too, and it probably makes sense to give the button the ID btnReservar. If the markup is left alone, the page fails at runtime because the handler cannot be found. The same holds for the sibling Inscripciones page. There I rename ddlEntrenadox_SelectedIndexChanged to ddlEntrenadores_SelectedIndexChanged, ASPxCallbackPanel1_Callback to callbackEntrenadores_Callback, the clsDecrypt variable to temas, and drop the unused iArrDatos. Each handler rename needs a matching update in its markup. The callback panel's client ID changes from callbaclEntrenadoes to callbackEntrenadores, and the grid ID changes from gridEntrenadoesAsignados to gridEntrenadoresAsignados. Any client script that refers to those IDs needs a look as well.

Edge cases stay as they are. Convert.ToInt32 on an empty or non-numeric selected value throws, exactly as before. Convert.ToDateTime on dateFechas.Value is untouched.

The existing integration tests address controls by their client IDs. They need to post to gridEntrenadoresAsignados and call back to callbackEntrenadores. The tests should show that the inscripciones callback still returns the Carlos option after the rename. They should also show that the trainer grid still saves and refreshes. A test that clicks the reserve button would confirm the new handler is wired.